The hero-spawn and random player-data code still reaches the random-number helper through the `CALTAVIA.Unity` namespace. The project is consolidating shared types, and that helper now lives directly under `CALTAVIA`. These references need to point at the new location so this file keeps compiling alongside the other files being moved. Gameplay behaviour must not change.

This file calls the `Rand` helper in two places. One is the hero placement, where a sideways offset comes from `(Rand.Random() - 0.5f) * 4.0f` along the leader's right vector. The other is the player-data randomiser, which picks career, hair, hair colour and face through `Rand.RandomInt` with bounds 1–7, 1–5, 1–8 and 1–5. The first call is written as `CALTAVIA.Unity.Rand` and the others as `Unity.Rand`, which resolves to the same place from inside `CALTAVIA.Game`. Related code is being re-homed: `Platform`, `SettingsMan`, `Gender` and others now resolve under `CALTAVIA`. `Rand` is probably following them, so the old qualified paths would fail to resolve.

I'll spell out `CALTAVIA.Rand` fully rather than lean on a using directive. A bare `Rand` could become ambiguous if `CALTAVIA.Unity` is imported in this file or if some other `Rand` is in scope. Fully qualified names also match how the other files are being updated. The arguments, the casts to int and the offset arithmetic stay exactly as they are, so the results keep the same distribution. Whether the upper bound is inclusive still depends on `RandomInt` itself. I still need to check the rest of the project for remaining `Unity.Rand` references. A build is the main test. Beyond that, a quick check should confirm that spawned heroes' offsets and the randomised ids stay within their previous ranges.